Several providers in the connection dialog each open their own editor class with an unclear name: ConnectionEditorOne, X, w, W and u. For at least some of them the panel only edits a raw connection string. These providers should share one clearly named plain connection-string editor, so the code is easier to follow and maintain.

The dialog picks an editor by comparing the provider name against the strings from Resources.UiStrings. For the entries Eb, Ec, ED, EE and Ee it currently builds a different class for each one: ConnectionEditorOne, or App.Connections.X, w, W or u. ConnectionEditorOne is documented as a panel that only takes the connection string, and it has a constructor that accepts a DataConnectionBase. I am renaming it to PlainConnectionEditor and pointing all five branches at it. Before I remove X, w, W and u, I still need to check whether any of them does more than edit the string, for example provider-specific fields or validation.

The other branches, such as EC, Ed and EF, keep their own editors. The rename also changes the resource key, which becomes "PlainConnectionEditor,ConnectionString". The localization files probably need that new key, or the label will come up blank. Any other references to the old class names need updating too. A test should check that each of the five providers gets a PlainConnectionEditor holding the passed connection, and that the label text resolves.